The connection settings dialog in the EtherNet/IP scan list treats exclusive-owner connections identified by instance ID as if they were plain input-type connections. They get only the Heartbeat output format, the output device list and size fields are greyed out, and the configuration and instance-point handling is skipped. The dialog also often fails to find the target's EDS data at all. Exclusive-owner ID connections should behave like exclusive-owner TAG connections for output. The dialog should find the same registered EDS data that the scan list and connection list use, so users can configure output data for these devices.

The dialog decides what to offer from the connection's `Name`. If it is neither `EtherNetIP_NameType.Default` nor `ExclusiveOwnerTAG`, the output real-time format combo gets only "Heartbeat", and `dgvDevListOUT` is disabled along with the size labels and input. The configuration block and the InstancePoint block run only for `Default`, `InputOnlyID` and `ListenOnlyID`. The connection list dialog builds connections from the EDS connection manager. For an exclusive-owner application type without a symbolic T→O instance, it assigns `EtherNetIP_NameType.ExclusiveOwnerID`, not `Default`. So every exclusive-owner ID connection built that way fails the check here and lands in the heartbeat-only, output-disabled path. The scan list validation also compares against `ExclusiveOwner` and `ExclusiveOwnerTAG` when deciding whether to check OUT sizes. This dialog is the odd one out.

The EDS lookup has a similar mismatch. The dialog calls `EDSDataManager.Instance.GetEDSData` with `EnumEDSImportType.PrintValueOnly`. Other dialogs pass `Slave`, `NORMAL`, `EtherNetIP` or `ENIP`. The scan list builds its delete key as a tuple of the file name and the import type. So the data is probably keyed by both, and a lookup under a different type than the one used when the data was stored probably returns null. When `edsData` comes back null, the branches that read connection details from the EDS entry simply skip. That matches the symptom of the dialog silently ignoring the target's EDS file.

I'm moving every EDS lookup in this dialog to `EnumEDSImportType.ProjectRegistered`. The sibling dialogs, the scan list's delete and import-check paths, and the connection list move to the same value. There is then a single key for data registered with the project. I could keep the per-dialog types and register the data under all of them instead, but that multiplies entries and makes deletion in the scan list easy to get wrong. One shared value removes the whole class of mismatch. For the name checks, I'm replacing `Default` with `ExclusiveOwnerID` in all five places: both output-format blocks, the output enable/disable block, the configuration block and the InstancePoint block. Treating `Default` as an alias alongside `ExclusiveOwnerID` would keep a second spelling of the same meaning alive. The rest of the code now agrees on `ExclusiveOwnerID`, so I'm not doing that.

Edge cases: `ExclusiveOwnerTAG` keeps full output handling and is unaffected. `InputOnlyID` and `ListenOnlyID` still enter the configuration and InstancePoint branches and still get only Heartbeat for output. The TAG variants of input-only and listen-only stay out of the configuration branch. A connection with an empty `EDSFileName` still skips the lookup entirely. Existing project data that stored `Default` for a connection name would no longer get output handling, so the loading path probably needs a look to see whether such values can occur. The inline comments still say "Default or Exclusive Owner" and should read as ExclusiveOwnerID for clarity.

The broader enum cleanup touches other files too. The application types become `APPTYPE_EXCLUSIVEOWNER` and `APPTYPE_INPUTONLY`. The real-time format is compared against `RealTimeFormatModeless`, and the compatibility check uses `CHECK_DISABLE`. Those files must change together with this one so everything compiles against the same enum definitions. I still need to check any remaining callers of the old import-type values.

A test should build an exclusive-owner ID connection and open the dialog. It should confirm the output format combo offers more than Heartbeat and that `dgvDevListOUT` is enabled. It should also confirm an input-only ID connection still gets only Heartbeat with the output grid disabled. A second test should register EDS data under `ProjectRegistered` and check that the dialog's lookup returns it non-null. It should also check that deleting through the scan list's key removes it.